The database helper calls are named inconsistently across the forms: some helpers have short, unclear names and others have several names for the same thing. The uniqueness check that this entry edit dialog uses is moving to a single agreed name, and every call site has to follow. This dialog still calls the old name, both when OK is pressed and while the user types. It should use the agreed name and keep its current behaviour.

The dialog calls ExtControls.DBIO.CheckUniqueValue in two places. The first is on OK, after nameBox.ValidateInput passes. There it runs in ValidationMode.Notify and aborts the save if the call returns false. The second is a TextChanged handler on nameBox, which runs the same check in ValidationMode.Silent and discards the result. Both pass recordId, so an existing record can keep its own name. Both also pass the same table, column and message string-table ids, string.Empty, and false. The method is now called ValidateTextInputWithPrompt, and the other dialogs and forms are switching to that name in the same sweep. So this file only needs its two call sites renamed. Nothing about the arguments changes.

I keep this a pure rename. I don't adjust modes or arguments, because the only goal is the naming and any behavioural change would hide in a mechanical edit. I will check that the new helper keeps the same parameter order and the same meaning for each ValidationMode value. I also want a project-wide search to confirm no caller still uses the old name. A test should show three things still hold. Saving a duplicate name is refused with the notification. Re-saving an existing record under its unchanged name succeeds. Typing a clashing name gives no prompt while typing.